The date-rounding helper keeps its own hand-written count of ticks per second for its ceiling and floor calculations. It duplicates a value the framework already defines, and it can drift or confuse readers. The rounding should rely on the framework's standard tick constant, with the ceiling and floor results unchanged.

DateTimeCeiling and DateTimeFloor turn a DateTimeOffset's Ticks into seconds by dividing by a private int, _ticksInSecond, set to 10000000. They round to a multiple of interval, then multiply back by the same constant and rebuild the DateTimeOffset with the original Offset. TimeSpan.TicksPerSecond already holds that same value as a long. Keeping a second copy, plus a doc comment explaining what a tick is, adds nothing. I'll delete the private constant and its comment, and use TimeSpan.TicksPerSecond in both methods. I'm not going to restructure the math.

One detail matters: the framework constant is a long, not an int. The final multiply already happens after the cast to long, so it stays long-by-long, and the division still casts to double first. The results should match exactly. The existing remark about double losing tick precision on far-off dates still applies, and this swap doesn't address it. A test should check that ceiling and floor give the same values as before for ordinary dates, for values already on an interval boundary, and for a non-zero offset.